In the product price matrix you can enter a price in a cell even when its row or column has no item name. That price is saved with the product, but it belongs to no size. Only cells with both a row name and a column name should take input and be stored. Reading the product back should then return only those prices.

Today the matrix condition probably carries every rowR_C value straight into the save, whatever the row_item_nameR and col_item_nameC fields hold. So a cell like row1_2, entered while col_item_name2 is empty, probably comes back from the database as a price for a size that doesn't exist. I want a single rule on the condition class: a cell counts only when both its row name and its column name are non-empty, with null and empty string treated alike. The screen needs one bindable flag per cell to enable or disable the input. I'll expose a flag for each row/column pair and have them all delegate to one private check. The check reads the name properties by reflection instead of writing out dozens of separate comparisons. The save path then has to send disabled cells as empty, and I still need to confirm where that clearing happens.

The test should cover the whole round trip through ProductsServices. It posts a product with only row 1 and columns 1 and 3 named, and prices in row1_1, row1_2 and row1_3. It reads the product back by product_cd and splits the stored matrix, probably with the existing SplitPriceMatrxies. It then asserts 1200, null, 1500, and deletes the product at the end.